Several test classes each define their own private in-memory IBravelyStorage that stores secrets in a dictionary, and these copies are nearly identical. The test suite should have one shared in-memory store so the fakes cannot drift apart and each new test needs less boilerplate.

MainWindowCompositionTests defines a private MemoryStorage that keeps secrets in a private dictionary. Its TestPlatform holds one as _storage. ErrorFirehoseClientTests has almost the same class, but its dictionary is a public Values field, and one test seeds a consent record through that field. StorageTransactionTests already has PlainStorage, a plain dictionary-backed store with a public Values field that does no compare-and-swap of its own. That is a superset of both copies, so I'd rather reuse it than add a third fake.

I'll change PlainStorage from private to internal so the other test classes can reach it. Then I'll delete both MemoryStorage copies. Here, _storage becomes StorageTransactionTests.PlainStorage, and I add a using for Privabex.Tests.Account, since the class lives in that namespace while this file is in Privabex.Tests.App. Nothing should behave differently, so the existing tests, including the one that seeds Values directly, should pass unchanged.